On the AI choice page, the Claude and GPT cards act as a pick-one pair, but clicking the card that is already checked does nothing, so once an AI is picked there is no way to go back to having none picked. Clicking the checked card should uncheck it and leave no AI picked. The page then asks for one when the user presses Next.

Today CheckCard.Toggle sets Checked to group || !on. For a radio card, meaning one built with group true, the result is always true, so a second click keeps it on. A plain check card already flips. The caller handles exclusivity by unchecking the other card of the pair when one turns on. This only works in one direction: the user can switch between Claude and GPT but can never clear the choice. The fix is to make Toggle flip for every card, Checked = !on. The group flag then only controls drawing the radio dot instead of the box. The Enabled guard stays, so a disabled card still ignores clicks and keys. Space goes through the same Toggle, so it changes the same way.

Exclusivity still comes from the caller. Unchecking one card does not need to check the other, so "none picked" is a reachable state. The choose page's Next handler should already ask for an AI in that case. I still need to confirm it shows "Pick an AI" and does not assume one is set. The header comment and the Toggle comment need rewording to match.

For tests, the old check that a group card stays on after two clicks has to go. The main form test should check the card, click it, and assert that neither rClaude nor rGpt is checked afterwards.